Startup and shutdown code, and the image-loading grids, need a shared place to learn where the program lives, where its grid images are, and which folders hold configuration and the database. Without that, each piece rebuilds paths on its own, and folders can't be created or located consistently.

AppState already serves as the global holder. It has the elapsed timer, the version and the main form, but it has nothing about locations. The bootstrapper is about to gain a step that creates the common folders from AppState.ConfigFilePath and AppState.DatabaseFilePath, so those two need to exist as static strings that startup fills in before that call. I also want a GetApplicationPath helper that returns Application.StartupPath with a trailing directory separator, for ItemGridController's images. GetImagePath builds on it by adding "Images" and another separator, for ItemGridController2. I use Path.DirectorySeparatorChar rather than a hardcoded backslash because native pieces like SQLite and Migemo already have to deal with separator differences.

The two path fields start out null. If CreateCommonDirectory runs before they are assigned, Directory.CreateDirectory will probably throw, so whoever sets them needs checking. A test should pin down that both getters end with the separator and that the image path sits under the startup folder.